The mod has only one grenade, the frag grenade built from the melter's model. A second, Halo-style plasma grenade is wanted. It needs a visible model of its own so players can tell the two grenades apart in hand and in flight, and the frag grenade must look exactly as it does now.

Right now GrenadeModel.Build(parent) copies the melter's meshes into the parent. If those meshes are not available, it adds a fallback capsule. Every grenade therefore looks the same. With a GrenadeKind of Frag or Plasma coming in, callers need to ask for a model by kind. I'll add an overload that takes the kind. For Frag it calls the existing Build, so that path stays exactly as it is. For Plasma it creates a sphere primitive, parents it without keeping world position, scales it to 0.12, and gives it HaloGrenade's shared glow material. I'm not writing a separate plasma builder in HaloGrenade because the model code belongs in one place.

I have to destroy the primitive's collider, or the held grenade would block players and bullets. The renderer lookup falls back to adding a MeshRenderer. Since the overload uses Object.Destroy, the file needs the UnityEngine Object alias to avoid ambiguity with System.Object. Callers, probably the supply and fuse code, still need a look so they pass the kind through. A test should check that Frag still produces the melter shape and that Plasma produces a collider-less sphere using the glow material.